When an invoice has already been issued for a bill, the form does not detect it. The invoice number that the lookup by bill returns is thrown away, so the existing-invoice checks always treat it as empty. This affects both the ER bill type and the other bill types. Separately, the discount-line check compares signed tax values, so a negative discount tax never fails the "discount amount cannot exceed discounted amount" rule. Both checks should work as intended so that duplicate invoicing and oversized discounts are caught.

In two places the code declares a local string, Num in one and InvNum in the other, and initialises it to "". It then calls GetData_By_INV_NO, with ITM for BilID "ER" and without it for other bill types, but never assigns the result. The checks that follow, Num.Trim().Length > 0 with the comparison against Rm.RetInvoiceQuery_Out.infoNumber, and InvNum.Trim().Length > 0, therefore always see an empty string and never take their branches. Because the local is checked right after the call as if the call had filled it, GetData_By_INV_NO probably returns the invoice number. I'll assign its return value to the local in both branches of both call sites. I won't add a new out parameter or shared field, since the method already returns what is needed. I should confirm that both overloads return a string and never null, because .Trim() would throw on null.

In the discount validation, _TAX and _TAX2 are compared to _AMTN_NET and _AMTN_NET2, which despite their names are read from the TAX column of the previous row. A discount row probably carries negative tax, so the signed comparison never triggers. Wrapping the discount-side values in Math.Abs compares magnitudes. The discounted side stays signed, and I assume it is positive.

Tests should cover three cases. First, a bill with an existing invoice number now enters both branches, for ER and for a non-ER bill. Second, the first site's branch still requires a match with infoNumber. Third, a discount row whose negative tax has a magnitude greater than the previous row's tax raises the message and sets bl to false.